Tidy up the redundant expressions in MainMenuManager's sound setup. It assigns the mute state of the ButtonSound and LoopMusic audio sources from the "AllSound" preference through a roundabout ternary that yields only true or false. The goal is easier reading with identical muting behaviour.

Right now MainMenuManager sets `mute` on the ButtonSound and LoopMusic AudioSources with `(PlayerPrefs.GetInt("AllSound",1) == 1) ? false : true`. That is only the negation of the comparison. Writing `PlayerPrefs.GetInt("AllSound",1) != 1` says the same thing directly. Any stored value other than 1 still mutes, and the default of 1 still leaves sound on when the key is missing. I'm keeping the `GameObject.Find` null guards as they are. Caching the lookups would be a nicer cleanup, but it changes more than this pass needs to.

The same kind of tidy-up fits elsewhere. In LevelButtonController, `true && !isPassed` reduces to `!isPassed`, and the listener can pass `gameObject` directly. PlayerController can use `PC.transform` instead of `PC.gameObject.transform`. UIManager can pass the URL literals straight to `Application.OpenURL`. None of these should change behaviour. A check should confirm both sources are muted when AllSound is 0 and unmuted when it is 1 or unset.